Exported Word documents do not handle links and images well. Hyperlinks, both plain text links and images wrapped in a link, should be stored as proper hyperlink relationships that Word recognises as external links. Embedded images should keep their own format, so a PNG or GIF stays a PNG or GIF rather than always being re-encoded as JPEG, which loses quality and transparency. Image file names are currently taken by cutting at the last backslash. They should be derived correctly whatever the path looks like.

The WordML writer today creates hyperlink targets by calling AddExternalRelationship with the hyperlink relationship-type URI spelled out by hand. It does this in two places: for a plain link, and for an image inside a link (the a:hlinkClick case using _linkWithImageURL). The OpenXML SDK has AddHyperlinkRelationship for exactly this purpose, and with isExternal set to true it produces a HyperlinkRelationship. I would rather use that than keep a raw type string in two spots. The Id handling stays as it is, because the caller still reads linkRelation.Id.

For images, the file name under /word/media/ comes from a Substring after LastIndexOf("\\"). Path.GetFileName is the clearer choice, and the same pattern is being replaced in the exporter and CApiWrapper files. The image is then saved with ImageFormat.Jpeg no matter what it is. That mismatches any media part whose name or content type says PNG or GIF, and it throws away transparency. I want to pick the format from run.Image.ImageType through a helper on the Image class, probably named GetImageFormatFromImageType. That helper needs a look to confirm it covers every ImageType value and has a sensible fallback. I also need to check that the image part's content type is chosen consistently with the same ImageType.

A test should export an RTF document that contains a PNG, a linked image and a text link. It should then check that the media part keeps its original format and name, and that the document's hyperlink relationships are external with the expected target URLs.